In the Perspective case window, pressing Ctrl+S after creating a new case does not save it to the chosen file, although clicking the local-save menu item does. Users expect the keyboard shortcut to save a new case just like the menu command.

The current test, SaveLocalWritesTheCaseToTheChosenFile, creates a case with NewCase, answers the file and save prompts, then clicks _ToolStripMenuItem_Case_Save_Local and checks that there are no unexpected dialogs, no pending answers, and that the file exists. That covers the menu path only. The comment I want in the test names the likely cause: the case menu was opened for New, before the case existed. Probably the Ctrl+S shortcut, or the enabled state of the save item, is fixed at that moment and never refreshed once the case is created, so the keypress goes nowhere.

I would rather fix the shortcut path than tell users to use the menu. So the test changes to press Keys.Control | Keys.S and keeps the same assertions. The menu item's enabled state probably has to be re-evaluated after a case is created, or the shortcut handled by the form itself. I still need to check where the menu's state is computed. The test should pin down that Ctrl+S alone writes the file, raises no unexpected dialog, and leaves no pending answers.